The client code in SelteToCmd refers to Im protocol enum members by names such as AUTH, MSG, AUTH_REQ, MSG_PUSH and MSG_LIST. The generated Im enums don't define those names, so the client doesn't compile against them. Those names should resolve to the existing wire values.

The generated Im enums use protobuf-derived names. The group enum has Control = 1 and Message = 2. The command enum has CTRAuth, CTRAuthAck, CTRKickout, MsgItem through MsgList, and so on. SelteToCmd was written against other spellings: AUTH, MSG, AUTH_REQ, AUTH_ACK, CANCEL_AUTH_REQ, AUTH_CANCEL, MSG_PUSH, MSG_ACK, MSG_DELIVERED, MSG_READ and the rest. I could rename every use in the client, but that touches far more code. Changing the generated member names would break the ProtoEnum mapping. So I'll add C# enum aliases that take the value of the member they mean. The wire values and ProtoEnum names stay as they are.

Aliases share values, so several names map to one number. MSG and MSG_PUSH both mean MsgItem. ToString on such a value may then return any of its names, so anything that logs by name could change. Protobuf serialization goes by value, so it's probably unaffected, but that still needs a look.

The same aliasing is needed in the Gate, Gen and other Im enums. A test should check that a few aliases equal their originals, and that serialized values are unchanged.